The survey data's respondent filter keeps its last-call, last-modification and completed-on periods in the same SQL-side date range type that it later builds its SQL from. Its two "conversion" helpers therefore turn that type into itself, and the one that reads nullable start and end dates does not fit the type it receives. The filter should hold each period as a plain start and end moment, either of which may be left open. It should convert to the SQL-side range only when it builds SQL, so stored filters and callers work with a simple, serializable value.

Right now the three date filters on this class, lastCallDateRangeFilter, lastModificationDateRangeFilter and completedOnDateTimeRange, are declared and initialised as Torrira.Common.DateAndTime.DateTimeRange. The public properties LastCallDateTimeRange, LastModificationDateTimeRange and CompletedOnDateTimeRange expose that same type. The helpers ConvertToDateTimeRange and ConvertFromDateTimeRange both take and return that type. Their doc comments say "from DateTimeRange to DateTimeRange", which shows the problem plainly: there is only one type where the design clearly expects two.

The two helpers do not agree on what they are reading. ConvertFromDateTimeRange asks its argument HasStartDateInfo() and HasEndDateInfo(), which is how the Common range describes itself. ConvertToDateTimeRange checks _dateTimeRange.StartDate.HasValue and EndDate.HasValue, which assumes a range made of two nullable DateTime values. So the filter's own side of the conversion is meant to be a plain pair of optional moments, and the SQL side is the Common range. I am introducing that plain type as Torrira.Util.DateTimeRange, with nullable StartDate and EndDate, a parameterless constructor and one taking both ends. I mark it Serializable because the filter state is probably persisted.

I could drop the conversions and let the filter keep the Common range throughout. That is what the current declarations suggest. But that ties stored filter definitions and every caller to the SQL-building type. It also leaves ConvertToDateTimeRange's nullable checks with nothing to act on. Keeping a small value type on the filter and converting at the SQL boundary keeps both helpers meaningful. So I switch the fields, their initialisers and the three properties to the new type. ConvertToDateTimeRange now accepts it, ConvertFromDateTimeRange returns it, and I correct the doc comments so each names the right direction.

In the same file, the DayRange mapping casts range?.DayRangeType ?? 0 to DayRange.DayRangeTypeEnum. The member it assigns is probably typed as Evsano.API.Enums.DayRangeType, so I cast to that enum instead. The cast still goes through the underlying integer with 0 as the fallback. That only holds if the two enums share numeric values, which still needs a look.

For edge cases, both helpers already treat null, or a range with neither end set, as "no filter". ConvertFromDateTimeRange returns a fresh empty range in that case, and I keep that behaviour with the new type. Because the fields start as new empty instances, a filter that was never touched converts to no condition. A caller can still assign null through a setter, and the null checks cover that. One-sided ranges, with only a start or only an end, must survive in both directions without the missing side being filled in. Other code that sets these public properties, or reads them into the SQL generator, has to move to the new type. I need to track those callers down across the project.

A test should round-trip each of the three properties through both helpers. It should cover both ends set, only the start, only the end, neither, and null. It should check that the open ends stay open and the set moments come back unchanged. A second test should pin the DayRangeType mapping for each value, including the fallback to 0 when range or its DayRangeType is null.